Switching the debugger to "Tutti i DATA" and back, or loading a saved debug list while the EEprom or Quad Flash view is selected, rewrites the rows' Tipo and width. Every row should keep its own type and width, so the restored list matches what was saved.

When ElencoDebug is refilled from TmpElencoDebug, the loop checks rbWord, rbLong or rbFloatingPoint for each entry in turn. The last entry's width ends up selected, which is intended. The problem is that checking a width radio probably runs the width handler, and that handler goes by Flg_Dimension. Since Flg_Dimension still holds an old value, the handler rewrites rows to a width and Tipo they never had. The list loader already avoids this by setting Flg_Dimension (0 word, 1 long, 2 float) just before it checks each radio, and I'll do the same here instead of trying to suppress the handler.

The loader needs one more fix. It checks rbDATA inside its loop, and that area change refills ElencoDebug from TmpElencoDebug. So it should switch to DATA once, after the loop, and only after stashing the loaded entries with SalvaTmpElencoDebug. A test should compare every row's address, Tipo and width after the ALL/DATA round trip. It should also save the list, pick floating point plus EEprom or Quad Flash, reload, and then check that DATA is selected and the rows are unchanged.